The item's stored "more details" have no typed way to hold the barcode print price, the web meta robots and description, the number of copies each print template prints, or the composite pack units. The item master needs these details saved and reloaded reliably. Today it cannot.

The item's moredetails model is getting new typed properties: BarCodeDetails, WebDetails, ListOfPrintingTemplates, composte and a JObject ProductDetails. Each has a ShouldSerialize guard so empty values stay out of the stored JSON. Those properties need small nested classes to exist in this models file, next to RentalSlab. Right now nothing here describes them, so the sub-objects would have to be loose JObjects. I'd rather have plain classes with defaults: PrintPrice as a double, MetaRobots and MetaDescription defaulting to "", NumberOfPrint defaulting to 1, and a composite unit wrapping a UoMValue initialised with new(). That way a freshly made object never carries nulls into the guards. I keep the composite class name as the callers spell it, odd as it is, since renaming it probably touches other code.

The doc comments record the rules the item master is meant to apply. An unknown robots value is stored empty, and copies must be above 0. Whether SaveItems actually enforces these still needs a look. A Newtonsoft.Json.Linq using goes in as well. A test should round-trip an item with all of these empty and confirm they are omitted. It should also check that a populated one survives save and reload.